A sketch design whose solid has a bevelled edge does not reopen faithfully after saving with the shortcut. Its picture, its STL export and the editing view should all show the same bevelled solid, with the same triangles, as before saving.

The enum of operation types carries many protobuf aliases. MCUT_SUBTRACT_V3 and MCUT_SUBTRACT_V4 are currently defined as aliases of UsingMCutOrderedResults and UsingMCutImprovedV1. Unlike the explicitly numbered entries nearby, such as Flat = 35, Round = 44 and UNION = 50, these two take their numbers from other members. The stored operation number is what a reopened design uses to choose how to rebuild the solid. So if those members' numbers are not what saved designs contain, the bevel's boolean step probably loads as the wrong kind, and the mesh comes back different. I want the two aliases pinned to fixed numbers, 56 and 57, so they no longer move when the members they point at move. I still need to check what values UsingMCutOrderedResults and UsingMCutImprovedV1 actually hold, and whether other aliases share the same weakness.

The test should take a box, bevel its top front edge by 0.5 using the bevel panel, and record the triangle count. It should then save with the shortcut and expect two entries in shapeList. The STL export header's triangle count should equal the recorded count, and after reopening for editing the solid's mesh should have the same count.